The Zone 3 ambush test only checks leaving and re-entering the trigger after the ambush has fully played out. The riskier case is not covered: the player stepping out and back in while the ambush is still under way. That should not restart the sequence or replay its noise.

Right now the test enters the zone and runs one frame. It checks that the block is active and that nothing has played at a point yet. It then advances time and checks that the noise plays once at the spawn position, and later that the objective reads "Don't get caught!". Only after all that does it move the player to (0, 0, -10), run a frame, put the player back at the origin and run one more second, asserting a single played sound. So re-entry is only tried once the sequence is finished, which is the easy case. A re-trigger during the timed steps would go unnoticed.

I'll move the out-and-back-in step to right after the first entry frame, before the 0.3-second wait. That is where a restart would do the most damage. Each position change gets its own frame so the trigger sees the exit and the re-entry. The later assertions then pin down the expected behaviour. The noise should still come at the same point, at the spawn position, and the objective text should follow on schedule. The final Assert.Single after Host.Run(1f) will catch any second noise from a restarted ambush. The price is that the test no longer re-enters after the ambush is done. I accept that in exchange for the stronger mid-sequence check.